The shared game-state class and its callers are full of misspelled public names: rotatonSpeed, myRotatonSpeed, rockeBulletPathWidth, myFireCoolDawn, DectivateChat, UpdatesKillItemsData, and others nearby such as DiectionIndexToAngle and StartProccesCommand. They make the code hard to search and read, and they invite new typos. The names should be spelled correctly everywhere, and gameplay behaviour must not change.

The static fields on GameData (rotatonSpeed, myRotatonSpeed, rockeBulletPathWidth, myFireCoolDawn) and the methods DectivateChat and UpdatesKillItemsData work correctly but are misspelled. This is a pure rename. Values and logic stay the same: the rotation speeds keep 6.28 and 12.56, and the cooldown is still set to coolDown * 1.1 in the scene controller. The risk is a missed reference, so every caller has to move in step. That means the entity-update code that picks rotation speed per player and scales the rocket path with NonUniformScale, the input handler that checks cooldown and closes chat on Escape, the scene controller that loads rocketPathWidth from remote parameters, the monster look system, and the kills controller method itself.

While I'm in those files I'll also fix Calculator.DiectionIndexToAngle and GameSceneController.StartProccesCommand. StartProcessCommand probably gets called by name from the network layer, or perhaps through reflection or a string-based message, and the compiler won't catch that kind of call, so I need to search for string references before renaming. Keeping obsolete aliases would only keep the typos alive, so I'm renaming outright. A test is mostly the build passing. Beyond that, I'd confirm that fire cooldown, chat deactivation, rotation speeds and rocket path width behave as before in a short play session.